The sub-monitor form still uses designer-default handler names like button1_Click and listBox1_MouseDoubleClick, even though its controls are named lstReqMsg and btnClose. The handler names should match the controls so the code is readable and the designer wiring stays consistent with the code-behind.

The designer file wires lstReqMsg.MouseDoubleClick to listBox1_MouseDoubleClick and btnClose.Click to button1_Click. These names are left over from the designer defaults and no longer describe anything. In the frmSubMonitor code-behind I am renaming the handlers to lstReqMsg_MouseDoubleClick and btnClose_Click, and the Load handler to frmSubMonitor_Load. Because the designer subscribes by method name, its subscriptions have to be renamed in the same step or the build breaks. I am only changing names, not behavior: the double-click still copies the selected item to the clipboard, and close still calls UpdateSubMonitorStop.

The Load handler is probably wired somewhere in the designer that is not part of this hunk, so that subscription still needs checking. The same goes for callers of the renamed Form2Instance/SubMonitorInstance and testListBox1/ReqMsgText members. A clean build is the main check. After that, a quick manual run should confirm that double-click copies to the clipboard and that the close button still hides the form.